In the PDF report for IP test results, the featured images can come out wrong. When the report picks the H capture for the low image, or the L capture for the high image, it draws that capture's pixels with the other capture's feature map, centre, width, height and feature size. Overlays then land in the wrong place or at the wrong scale, and differing dimensions may garble the image. Each rendered image should be drawn with the feature data and geometry of the capture whose pixels it uses, so the report matches the measurement.

The code picks between the H and L captures based on how NMPerPixelH compares to NMPerPixelL. The comparison is strict, so with equal values the L image is used for both. In the branch where NMPerPixelH is greater, lowImg gets IPTestResult.imageH.data and NMPerPixelH, but featuremaplow, centerXL/centerYL, widthL/heightL and sizeFeatureL. In the else branch that builds hightImg, it gets imageL.data and NMPerPixelL together with featuremaphigh, centerXH/centerYH, widthH/heightH and sizeFeatureH. So the code switches which image buffer to use, but the metadata still follows the output slot's name rather than the buffer's source.

getIPFeaturedImage probably reads the buffer using the width and height it is given and places the feature overlay and zones around the given centre. Mixed inputs therefore either misplace the overlay or read the buffer with the wrong stride, or past its end if the H and L sizes differ. I could instead undo the swap and always draw lowImg from L and hightImg from H. But the branching on pixel scale is clearly meant to choose the image, so I keep that choice and make every capture-specific argument (feature map, centre, size, feature size) follow the chosen buffer. The other two branches probably pass matching arguments already, but I still need to check them.

A test should use H and L captures with different dimensions, centres and pixel scales and cover both sides of each comparison. In every case, the rendered image should have the selected capture's size, and its overlay should be centred on that capture's centre. The equal-scale case should keep using L for both images.